When a message arrives, the receive callback is handed only the decoded message. It is not told which connection the message came on. An owner that holds more than one connection, such as a server with many accepted clients, cannot tell senders apart. It also cannot reply on the right connection or act on it, for example to close it. The callback should receive the originating connection along with each message. Connecting, accepting and the keying handshake should keep working as they do now.

Today each Connection keeps an Action<MsgProcesser> callback, supplied through Connect on the client side and Accept on the server side. The background read loop decrypts each frame into a MsgProcesser with its id and data set, then invokes the callback with only that message. Nothing in the message identifies its source, so an owner sharing one handler across several connections loses that information. The only workaround would be a separate closure for every connection.

I'll widen the delegate to Action<Connection, MsgProcesser> in four places: the field, the private constructor, and both public factories. The read loop then passes `this` along with the message. I could put a connection reference inside MsgProcesser instead, but that type is a plain message holder with id and data fields, and it is probably shared by callers that have no connection at all. Capturing the connection in a lambda at each call site is another option. It is awkward, though, because the handler has to exist before Connect or Accept returns the Connection, so the lambda would have nothing to capture yet. Passing `this` from the loop avoids that ordering problem.

The key frame with id 0 is still consumed during setup and never reaches the callback. Every call site of Connect and Accept must change. NetworkManager's Received becomes Received(Connection conn, MsgProcesser msg); it probably ignores conn for now and queues the message as before, and the other handlers still need a look. The callback runs on the reader thread, so any use of the connection inside it has to be safe from there. A test should connect two Connections over loopback, send a frame, and assert that the callback receives the receiving Connection instance together with the correct id and decrypted body.